Releasing the fire control does not stop the player car's firing loop right away; it only ends after the current wait. Pressing fire again quickly can leave several firing loops running at once, so bullets come out faster than intended. Releasing fire should stop firing at once.

Today FireBullet starts the coroutine as StartCoroutine(Firing()) and stops it with StopCoroutine("Firing"). Unity only stops a coroutine by name if it was started by name, so that stop call does nothing. Each round of Firing also starts the next round the same way after its 0.3 second wait. The only thing that ends the chain is the isFire check after that wait. So if the player releases and presses fire again within that window, the old round sees isFire true and chains again. FireBullet(true) has already started another chain, and the two now fire together.

I'll start the coroutine by name in both places, in FireBullet and in the restart inside Firing. Then StopCoroutine("Firing") cancels whichever round is currently waiting. I could keep a Coroutine handle instead, but each round starts a fresh coroutine, so the handle would need updating on every restart. Stopping by name covers every chained instance. Firing takes no arguments, so the string overload fits. The isFire check stays as a guard. UIManager's intro coroutine needs the same switch so Skip_Logic can actually stop it. A test should toggle fire off and on inside 0.3 seconds and check that bullets still spawn at the single-loop rate, and that releasing fire spawns no further bullets.